Every CAD table row class (GUID mapping, IFC mapping, camera, modification base, docu text, last id, room use, ini, db property and others) carries its own hand-written equality check. These copies drift when columns change. Row equality should be uniform for all tables with the same rules, and should not need per-class upkeep.

Today each row class overrides IsEqualTo(DataObjectTableCad). It calls base.IsEqualTo to reject rows from other tables, casts with "as", and compares each column's Value by hand. The rules are spread across the copies: strings use ordinal, case-sensitive != where null equals null but not an empty string, camera Data is compared by content through StructuralEqualityComparer, the double in DbProperty is compared exactly, and Id is read through its DataFieldInteger base in ModificationBase, Ini and DbProperty. Any column missed when a table changes quietly makes two different rows compare equal.

I am dropping the per-class overrides so the inherited equality handles every table. I still need to check that the base compares all data fields generically and keeps the same rules for strings, doubles, byte arrays and the integer Id, and that it still checks the table name first. Tests should change one column at a time per table and expect false. They should also check that null and empty strings differ, that equal byte content matches, and that rows from different tables never match.